The crash-damage state reads its ability parameter and its race values through calls with unclear names such as vld.__n4a64a107f0cb32536e5bce6c, ieq, ieo, cgt and __nab897fbdedfa502b2d839b6a. That makes the oil-damage logic hard to read and review. The calls should use readable accessor names that match the other race states. Behaviour must stay exactly the same.

Today the state reads CrashSpeedFactor through base.vld with a scrambled method name. In Activate, when the car is not stunned, it multiplies the incoming speed argument by that factor. If the damage is above zero, it lowers mCurOil by that amount, but never below m_MinOilGauge. It reads and writes values through ieq, cgt, ieo and __nab897fbdedfa502b2d839b6a. The logic is fine. The cost is in reading it: nobody can tell at a glance which call reads a bool, which reads a float, and which writes. The nitro states are moving to base.mAbility.GetAbilityParam, GetValue and SetValue, so this state should use the same names and stay consistent with them.

I only rename. The stun check, the damage > 0f guard, the Mathf.Max floor and the one-shot switch-off stay as they are. I am leaving FloatConverter.twd alone because it is outside this pass. I still need to check that mAbility and the typed GetValue/SetValue members exist on the base class and the value wrappers. A test should pin the behaviour: 20 × 0.5 with oil 15 and a floor of 10 ends at 10, a stunned car keeps its oil, and damage of zero or less is ignored.